Several item scripts reach for `.gameObject` on references that already are GameObjects, for example `panelTimer` and `panelEquipped` in `CosmeticGlassItem`. The extra hop does nothing, and it misleads readers into thinking these fields are components. Some of it also runs every frame in `Update`. I'd like these redundant accesses cleaned up across the cosmetic and water item scripts, with no change in behaviour.

In `CosmeticGlassItem`, `panelUnlocked`, `panelLocked` and `panelEquipped` already call `SetActive` directly, so they are GameObjects. Yet `SetState` reads `panelEquipped.gameObject.activeSelf`. `panelTimer` is always used as `panelTimer.gameObject` in `Init` and twice in `Update`, which checks `activeSelf` every frame. I still need to confirm that `panelTimer` is declared as a GameObject, because calling `SetActive` on it directly only compiles then. On a GameObject, `.gameObject` just returns itself, so dropping it keeps the timer logic the same. The timer is still shown in `Init` when time is left, and still hidden before `onDurationEnded` fires and `Init` re-runs. The `imageEquipped` mirror also stays as it is. I'm not retyping these fields as components, because every use here is about toggling visibility. The same pattern appears in the pencil and water cosmetic items and in the water item scripts, and there is a literal `coll.gameObject.gameObject`, so I'm fixing them together. An unassigned reference fails in both forms, so that edge case is unchanged.

A test should check three things. The timer panel turns on when a duration remains. It turns off and `onDurationEnded` is invoked once the countdown reaches zero. And `imageEquipped` tracks `panelEquipped` for each state.